When the results file is written, the polynomial coefficients of each gravimeter and the time, drift and connection value (zeit, drift, verb) of each measurement are not reliably written as formatted numbers. Each value should come out as a decimal number with a fixed count of places: ten for the coefficients, two for the time, four for drift and connection. It should be padded on the left to its column width and always use a dot as the decimal separator, whatever the culture. Other programs read this file by column position, so a wrongly formatted value breaks the file.

The writer builds each line of the file by calling ToString with a numeric pattern on the fields. It calls "0.0000000000" on npolynom(1) to npolynom(4), "0.00" on zeit, and "0.0000" on drift and verb. It then pads with PadLeft (ERG_TXTFEHLER for the coefficients, 5 and 7 for the measurement values) and replaces "," with ".". That only works if the value the pattern is applied to is a number. These fields are probably not typed as Double, perhaps String or Object. In that case the pattern is not treated as a number format, or the call fails. I still need to confirm the exact declarations in the Fahrt, Gerät and Messung classes.

The smallest fix is to turn each value into a Double with CDbl right at the point of formatting. The pattern, padding and separator replacement then act on a real number, as the comments beside the code already describe: 0.5 becomes "0.5000000000" with 8 leading spaces, and 9.5 becomes " 9.50". I could instead change the field types in the data classes. That would reach into every place that reads or assigns those fields, including parsing and the evaluation, which is far more than this formatting problem needs. Converting locally keeps the rest of the model as it is. The replacement of "," with "." stays, because CDbl(...).ToString still uses the current culture.

There are edge cases. CDbl follows the current culture when it gets a string. If a field holds text such as "0.5" on a German system, the dot may be read as a thousands separator and give a wrong value. I need to check how these fields are filled. An empty string makes CDbl throw, while Nothing turns into 0. I need to look at whether a measurement can lack zeit, drift or verb here. PadLeft never shortens, so a time of 100 or more still takes more than 5 columns. That is already true and the comment says so. I am not changing that width behaviour in this step. Nothing else in this method needs to change for the fix. Other writers in the project that use the same pattern on these fields probably have the same problem and are worth a search.

A test should write a file under a culture that uses a comma, such as de-DE, and check several results. A coefficient of 0.5 should come out as exactly "0.5000000000" padded to ERG_TXTFEHLER columns. A zeit of 9.5 should come out as " 9.50". Drift and verb should have four decimals in 7 columns. No comma should appear inside a number field. The commas between fields should stay where they are.